Switching clubs, or filtering team lists, misbehaves in a few places. When Init is called again for a different club, teams loaded for the previous club can still be served. Filtering teams by category crashes if any team has no category, even though the category listing already ignores such teams. Building a match's news feed can crash when no media is available. Re-initialising should start clean, and these lookups should tolerate missing data instead of throwing.

Init clears the cache through ClearCache before it fetches the new config, but the static Teams list is probably outside that cache, because it survives a re-init. After a club switch, callers can still get the old club's teams. I'll reset Teams to an empty list right after ClearCache so both are wiped together, and I'll update the summary so it says teams are cleared too. In the category filter, the lambda calls item.Categorie.ToLower() directly, so one team with a null Categorie throws. The existing comment already points out that this is inconsistent with GetTeamsCategories, which skips nulls. I'll add a null guard so those teams are skipped and matching stays case-insensitive.

In the match news feed, the code already checks media for null, but it calls Where on the result of ApiGetMedia() first. That means a null result throws before the check is ever reached. Using a null-conditional call lets the existing check do its job. Alongside this, the memory cache in the data layer gets locking on reads and removals, and ResetClub clears the favourites cache. Tests should cover three cases. A second Init with a different id must not return the first club's teams. A category filter with a null-category team in the list should return the matching teams without throwing. The news feed for a match should not throw when ApiGetMedia returns null.